In the FI object type, two things are missing. Stale '*.xml' files pile up in the SCL Dispatcher temporary folders. When an object's controls are resynced, the cached type data document for that object is still used. Both should be cleared, so later dispatches start from current data.

The class already keeps a list of SCL Dispatcher temporary folders, l_SclDispTempFolders, and a per-object cache, ad_type_data_documents, keyed by the object's GuidValue. Right now nothing clears the temp folders, and nothing invalidates the cache on a controls resync. Old XML files stay in those folders. After a controls resync, the cached type data document no longer matches the object, yet it is still served. GetTransactionDispatcher already invalidates that cache by setting the entry to null. I'll use the same approach in a handler for the CDS resync-controls event, rather than removing the key, so the lookup code's expectations don't change. The handler only touches keys that already exist.

For cleanup, I'll delete only '*.xml' files and skip any folder that doesn't exist, so a missing temp folder doesn't throw. I still need to wire the handler to the CDS event and choose where the cleanup gets called, probably at initialise or dispose. Tests should check that a resync nulls only that object's cache entry, and that the cleanup removes XML files while leaving other files and missing folders alone.